The Grasshopper solver component must keep working after the shared solver-lifecycle API was reworked. The value for "this candidate cannot be taken over" has a new name, and so does the residual argument of CalculateIterState. Without matching changes the component no longer lines up with the kernel. It must still keep an existing solver when only the options change, and still record the starting residual baseline.

Today, when a new candidate arrives at an index that already has a solver, the component calls TryUpdateOptionsFrom. It reuses the previous solver, with its Cell binding and topology cache, whenever the result is anything but SolverOptionUpdateResult.NotUpdated. When the iteration state is reset, it calls SolverLifecycle.CalculateIterState with the named argument initialResidualDenominator: null, so the sum it gets back becomes _initialResidualSum. Both names probably no longer match the lifecycle API. The failure outcome is now Incompatible, and the parameter is now initialResidual.

I keep the test in its "not the failure value" form rather than switching to an equality check against a success value. That way any outcome that lets the old solver take the options, including one that needed no change, still keeps the binding. Passing null still means "no denominator, set the baseline". A test should check three things: an option-only edit leaves the same solver instance in place, an incompatible candidate replaces it, and after a reset the baseline sum is taken from the first state.